The radio control's LED drawing creates GDI+ pens, brushes and graphics paths on every repaint and never releases them. Under frequent repaints, handle and unmanaged memory use keep growing until the finalizer happens to run. Drawing should release these objects promptly, with no change to how the LEDs look.

The LED paint code draws each lamp through Draw3DLed. That method fills a dark ellipse using a SolidBrush created inline. It then builds a GraphicsPath and the brushes b and pgb, sets the clip, fills, and calls g.ResetClip. Afterwards the caller draws the border using a Pen created inline. None of these objects is disposed, so every paint leaves GDI+ handles to the finalizer.

For the inline pen and brush I'm using `using` blocks, since each is used in a single call. For path, b and pgb, I'm adding explicit Dispose calls after ResetClip rather than reworking the method into nested usings, which keeps the change small. The catch is that an exception between creation and the Dispose calls would still leak them. The other controls that have the same inline-allocation pattern need the same treatment. A test is hard here; at most I would repaint many times and check that the GDI handle count stays flat and the output does not change.